The combo typed-argument classes for the device parameter types still tie their shared combo interface to IStandardComboMember<T> from Components.Contract. The shared combo member contract is meant to be the one in HMI.Core.ContractGeneration. Every typed argument, including the NE107 category one, should expose ValueAsCombo and AllValues through that contract. Consumers that work with the HMI.Core combo member should then reach all of these arguments without depending on Components.Contract. That keeps the device packages consistent with one another.

FmtInf_EGM_NE107_Category_ItemTypedArgument<T> derives from ComboTypedArgument<T, FmtInf_EGM_NE107_Category_Item<T>>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, using explicit implementations of ValueAsCombo and AllValues that forward to the strongly typed base members. My goal is to have it implement the interface closed over HMI.Core.ContractGeneration.IStandardComboMember<T> instead.

The declaration names the type in three places: the base list, the ValueAsCombo explicit member, and the AllValues explicit member, which also wraps it in IEnumerable. All three have to point at the new type together. If they don't, the explicit members stop matching any implemented interface and the class won't compile. The getter and setter bodies should be able to stay as they are, as long as the item class implements the HMI.Core contract. I still need to check that FmtInf_EGM_NE107_Category_Item<T> implements it. The enumerable conversion in AllValues depends on that as well.

I could add a using directive or an alias to keep the names short. I'll fully qualify instead, matching how the file already spells out Components.Contract. The same edit has to go into every sibling typed argument in the MFC400S and IFC400 namespaces, and I'll look for any remaining references to Components.Contract.IStandardComboMember. A test should cast an instance to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should then check that ValueAsCombo round-trips an item and that AllValues returns the full list passed in.